The LabControl test fixture still starts the application through the old bootstrapper in its setup. The container setup has moved to the Unity container, so the fixture should build its service container the same way the application now does. Otherwise the tests run against a different setup from production.

Today the fixture's setup creates a settings directory, points XDG_CONFIG_HOME and XDG_DATA_HOME at it, and then calls Bootstrapper.Run() from CYSADEX.Core.Boostrapper.Bootstrap. Container initialization has probably moved to CysadexContainer in CYSADEX.Core.Unity.Container. If that is so, the bootstrapper import either no longer resolves or registers things differently from the application. I'll swap that import and replace the Run call with CysadexContainer.CreateAndRequest(). The environment variables must still be set first, because container creation probably reads settings from those paths. The rest of the setup and Dispose stay as they are.

I still need to check whether CreateAndRequest also sets the CommonServiceLocator provider, since the file imports CommonServiceLocator and the tests probably resolve services through it. I also need to check whether calling it again across fixtures is harmless or throws. A test should confirm that after setup the LabControl services resolve through the locator.